Building an AdjustEventDto from a stored Adjust event whose type has no purchase marking, such as CallbackEvent, fails instead of producing a DTO. Such events should convert cleanly and report that they are not purchases, so callback events can flow through like any other.

The constructor sets IsPurchase by reading EventPurchaseAttribute off the AdjustEventType enum member through GetCustomAttributes and then taking isPurchased from the result. For a member that carries the attribute this works. For one that doesn't, like CallbackEvent, the lookup probably yields null, and reading isPurchased then throws, so the whole DTO construction fails on an ordinary stored row. I'd rather not require every enum member to carry the attribute: a missing marking reasonably means "not a purchase". So I null-propagate the lookup and fall back to false. The other fields are untouched. IsData already guards PhoneNumber before GetMsisdnType, so it has no matching problem.

The fix should be checked in a test. A stored row built from a request with the callback event type should produce a DTO whose IsPurchase is false. I'd add that assertion next to the existing checks on the stored row's token, client id, event type and device identifier.